In the addendum worklist, the remarks flag for each test reflects the bill-level remark rather than the remark on that specific test line. Tests on a bill with a general note are flagged even when their own line has no remark, and a line's "recheck" remark does not reach the flag. The flag should show the test's own line remark.

The query selects `billmast.bmc_remarks AS billremarks` next to `testresult.bdc_remarks`. Whatever renders the `RemarksFlag` cell probably reads `billremarks`, so every test row from the same bill shares one remark value. That cannot tell one test that needs rechecking from its siblings. The fix is to alias `testresult.bdc_remarks` as `billremarks`. The column name the downstream code reads stays the same, so the renderer and any other consumers of `billremarks` need no change. I will keep `testresult.bdc_remarks` in the select under its own name, since other code may still read it. Renaming the alias and changing every reader would reach much further for the same result.

One edge case is a row where `bdc_remarks` is null. Whether that row shows an empty flag or none should be checked in the rendering code. I also need to check whether anything else used `billremarks` and expected the bill-level text. The worklist test for LE4 / BE8 should confirm that the flag cell carries `data-value='recheck'` from the line remark, not just the class, and that BE9 stays excluded.